When a result is built into a list that already holds meshes, the boundary caps come out wrong. Pairs get matched across unrelated meshes, or indexing runs past the end. Null entries in the stored meshes also throw the pairing off. Capping should only pair this result's own non-null meshes, in order, whatever the caller's list already contains. After capping, those meshes and their caps should be appended to the caller's list.

Today `result` computes normals on each non-null entry of `_meshes` and pushes it straight into the caller's `meshes` list, then runs `AddCaps` over that same list. `AddCaps` checks parity against `_meshes.Count` and loops `i` up to `_meshes.Count`, but it indexes `meshes[i]` and `meshes[i + 1]`. The existing comment already admits the two must line up, and they often don't. If the caller's list isn't empty, index 0 is some earlier mesh. If any `_meshes` entry is null, the count includes it while the list doesn't, so pairs shift or run out of range.

Rather than forcing callers to pass an empty list, I gather the visited meshes into a local list, cap that, and only then `AddRange` it onto the output. `AddCaps` should take both the count and the indices from its parameter, so the parity check and the loop bound use `meshes`, not `_meshes`. One consequence is that a null entry now counts against parity: an even `_meshes` with one null becomes odd and raises the ArgumentException instead of mispairing. I still need to confirm how `added_meshes` gets merged back in, so the caps end up in the local list before it is appended. Tests should cover a pre-populated output list, a null entry, and the caps pairing exactly consecutive own meshes.